When the help-desk server cannot be reached while files are attached to a support question, the upload thread throws and the whole program terminates. A failed connection should instead be reported back as a failed upload so the customer sees a warning and can carry on working.

UploadFileAsync starts a new Thread that runs UploadFileEx and then joins it. Nothing catches an exception inside that thread's delegate. A WebException or similar from a refused connection therefore goes unhandled on a worker thread, and in .NET that tears down the process. The SupportTicket screen already expects a FileUploadFailed result ("Ihre Frage wurde gesendet, aber die Anhänge konnten nicht hochgeladen werden"), but today it never gets the chance to show it.

I'll catch the exception inside the thread's lambda and pass it to UploadCompleted with ServerErrorCodes.FileUploadFailed and ex.ToString(). I won't wrap thread.Start/Join, because an exception on the worker thread does not reach the caller of Join. The callback then runs on the uploading thread, which onQuestionSaved already handles with BeginInvoke. I still need to check that UploadCompleted is never null here. A test should point the upload at an unreachable address and confirm that the process survives and the callback receives FileUploadFailed.